The page class behind the shipping sales-order entry screen does not build. The hand-written column builders for the hidden optional integer fields i_aopt_int_field1 and i_aopt_int_field2 on the order grid call builder methods under names that do not match the methods the class actually defines or that other code expects. The grid needs these columns to keep editing, binding and reading back their values as before. I want the page to compile with both columns wired up, and with no change to how they look or behave.

The i_aopt_int_field1 column builder creates its edit template from BuildOptIntField1Template and ExtractOptIntField1Values, and applies text-edit properties through BuildOptIntField1TextProperties. Those three names probably do not resolve to anything in the class. The template build method, the extract method and the text-properties builder for that column seem to exist in another part of the partial class, as __BuildControl__control800, __ExtractValues__control800 and __BuildControl__control808. I still need to confirm that those are the right ones for this column. The two field1 helpers I keep, BuildOptIntField1Settings and BuildOptIntField1HeaderStyle, stay as they are.

I could add thin wrappers under the missing names that forward to the existing methods. That would leave two names for every builder and invite them to drift apart, so I'll point the calls at the methods that already exist. The extract side is the point to watch. The grid reads the column's edited values from the keys in that dictionary, so I need to check that __ExtractValues__control800 uses the key this column expects. It also has to find the editor by the ID the build method gives it.

For field2 the mismatch runs the other way. The combo and column builders are named with an "Opt" prefix, but the field is i_aopt_int_field2, and whatever assembles the grid columns probably calls BuildAoptIntField2Column. I'll rename the combo builder and the column builder to the "Aopt" form and update the template method that adds the combo. The combo ID cbo_i_aopt_int_field2 is unchanged, so ExtractOptIntField2Values can still find it. Any other callers of the old names need a search. For testing, beyond a clean build, editing a grid row should save both fields under their expected keys.